The follow camera misbehaves in three ways. On the first frames after loading it swoops in from the world origin instead of starting behind the player. When a wall is close beside it, the push-away can flip the turn the other way instead of just cancelling it. And a pivot object assigned in the inspector is always replaced by the player's child named "Pivot". The camera should start at its computed resting spot and settle smoothly from there. Nearby terrain should reduce the turn, stopping it entirely at most and never reversing it. A pivot set by hand should be kept.

In Start I already compute optCamPos and move the transform there, but cameraPos, the damped position the update loop lerps from, is never set. It stays at its default of zero, so the first Lerp toward optCamPos drags the camera in from the origin. Setting cameraPos to optCamPos at the end of that block fixes this, and the comment above the Lerp needs to say the glide starts from the Start position. In the same method, pivot is always overwritten with player.transform.FindChild("Pivot").gameObject. I want that lookup to run only when pivot is empty, so a reference set in the inspector wins. The existing error log stays as the fallback message.

The side raycasts are the real bug. The reduction is currentHorAngle * distPercent * horPushAway. Because the hit distance is at most horRayDist, distPercent lies in [0, 1], but horPushAway multiplies it with no upper bound. With a push of 5, for example, a hit at 8 of 10 units already gives a factor of 1, and anything closer gives more. Then currentHorAngle -= degreesIntensity overshoots past zero, and the camera swings the opposite way. The fix is to wrap the product in Mathf.Clamp01, in both the right and left branches, so the most a wall can do is zero the turn. I prefer clamping the product over capping horPushAway itself, because a large push value is still a legitimate way to make the falloff steeper. Clamp01 also stops a negative push from ever increasing the turn. The example in the comment has to change to match: a hit at 9 of 10 scales by 0.1 × 5 = 0.5, and one at 8 or nearer stops the turn.

When horDirection is exactly zero, both branches can fire in one frame. With the clamp, the combined effect still cannot overshoot. Tests should check three things. First, cameraPos equals the transform position right after Start. Second, a wall hit very close with a large horPushAway leaves currentHorAngle at zero and never flips its sign. Third, a pre-assigned pivot survives Start.